The EmployeeForm partial files pick message-box types for NeoMessage.Show in several inconsistent ways: MessageType.Info, NeoMessage.MessageType.INFO, and casts of NeoMessage.NeoMessageTypes. They should all use NeoMessage's own box-type values. This keeps the form building against the current NeoMessage and stops ColumnStyle from being ambiguous between imported namespaces. The dialogs should look and behave as before.

In the contracts part of EmployeeForm, three NeoMessage.Show calls pass MessageType.Info and MessageType.Warning. Those are the open-contract-exists notice, the delete confirmation and the open-Excel prompt. The sibling partials do the same thing with NeoMessage.MessageType.INFO or (int)NeoMessage.NeoMessageTypes.Error. I plan to move every call to NeoMessage.INFO_BOX, NeoMessage.WARNING_BOX and NeoMessage.ERROR_BOX. I'm using the constants on NeoMessage itself, not another enum spelling, so that every partial reads the same. Each call keeps its current severity: Info stays INFO_BOX and Warning stays WARNING_BOX. The buttons and default button are unchanged, so the YesNo checks against DialogResult.Yes still hold.

Several namespaces are imported together, including Infragistics.Win.UltraWinGrid and NeoUtils. An unqualified ColumnStyle probably resolves to more than one type, so each partial gets a ColumnStyle alias to Infragistics.Win.UltraWinGrid.ColumnStyle. The field declarations duplicated across partials are removed in the other files and need to live in exactly one place; I still have to check where that is. A test or manual check should confirm that each prompt still shows the same icon and that Yes still triggers the delete or file open.